When an existing graph list file contains a line whose graph keyword the editor does not recognise, reopening it leaves the two views out of step. That line does not appear in the full-names list, so removing a later line can delete the wrong rows. Clear List also keeps remembering rows that were selected before clearing. Unknown lines should be shown under their own keyword with their raw codes. Removals should hit the intended line, and clearing should reset selection state.

When a file is read back, each line's keyword is matched against the known graph types to pick a templist and a KeyElement. A keyword that matches none of them leaves templist null. The line is then skipped in the full-names view but is still copied to the output view. The remove methods map rows back to lines by group counts, and those counts no longer agree, so removing a line after an unknown one takes the wrong group. I give an unmatched keyword an empty list and a KeyElement named after the keyword itself. The line then appears as the keyword with its raw codes beneath it, and every output line has a group. I could drop the unknown line on load instead, but that would silently lose data the user never touched, and Write would leave it out of the file. The Clear List handler empties both views and graphElements but not graphListSelectedIndices. Stale indices can then be reapplied when the user selects rows in the rebuilt list, so I clear that too. In the lstNames selection handler I also want Add enabled only when both lstNames and lstOvNames have one item selected, as lstOvNames_SelectedIndexChanged already requires.

The test should edit a saved file to insert a line with an unknown keyword before the second overlay line. It then checks that the reopened full-names view shows "future" with "ab" and "cd" under it, and that removing the third output line leaves the unknown group intact. Finally, after selecting a row, clearing, and adding one series, it checks that selecting a row yields exactly the new group's two rows.